In the APO_CPL speaker EQ panel, `LoadEQProfileList` and the UI setup code declare `DirectoryInfo` and `FileInfo[]` locals with `= null`, then overwrite them right away. This dead initialization triggers analyzer warnings and adds noise. The locals should be plain declarations, with no change in behavior.

In `LoadEQProfileList`, `dirInfo` is set to null and then assigned `new DirectoryInfo(m_ProfilePath)` on the next statement. `fileInfo` is also set to null on declaration. I still need to confirm that every read of `fileInfo` follows a real assignment. In the UI setup method, `dirInfo` is nulled and then assigned after `m_ProfilePath` is built from `ALLUSERSPROFILE`. The null values are never read, so they are redundant assignments of the kind analyzers flag.

I'm dropping the initializers and leaving everything else as is. I'm not merging the declarations with their assignments, because that would touch more lines than needed. The compiler's definite-assignment check will catch any path that reads an unassigned local, so a clean build is the proof. If `fileInfo` turns out to be read on a branch where it isn't assigned, that will surface as a compile error and I'll deal with it then. Runtime behavior doesn't change, so there is nothing new to test. The existing profile listing and directory creation should behave the same as before.